Two bugs in the deliverables views. Sub-total rows under a deliverable are not recognised as sub-totals, so their figures are not picked up and formatted. And a deliverable whose Milestone value is empty crashes when its milestone tooltip is set. It should instead be shown as "This deliverable is not a milestone."

Where the code walks a deliverable's child rows, it decides whether a row is a sub-total by checking `DeliverableRow.RowType == RowType.FilterRow`. Sub-total rows are probably total rows rather than filter rows, so the branch that finds the numeric child columns never runs for them. I'll test against `RowType.TotalRow`. A test should pin down that the framing children alternate Record and TotalRow, and that a sub-total's Expected cell shows currency text.

In both places that set the Milestone tooltip, `(int)cell.Value == 1` unboxes without checking the type. When the value is DBNull or null, that cast throws. I'll guard it with `cell.Value is int` so any non-int value falls through to the "not a milestone" text. I'm not converting with Convert.ToInt32, because that also throws on DBNull. A test should set one deliverable's Milestone to DBNull, force a draw, and assert the tooltip text of that row and of a real milestone row.